The CRM wizard control content classes are cluttered with redundant casts. They read the design-time value by first casting a SolriVo to SolriVoPart, and they reach Event properties through an extra cast. The explicit casts make simple value checks hard to read. I want them gone across the CRM wizard code, and behaviour must stay exactly the same, including list selection from stored values.

In this list control, the load path checks whether the first part of singleValue is a value type. If it is, it reads DesignTimeValue several times: to test for an empty string, to look for the "; " separator, to match item text exactly, and to split the text into multiple selections. Each read goes through a SolriVoPart cast. A comment in a sibling file says this cast depends on SolriVo deriving from SolriVoPart. If that holds, DesignTimeValue is already reachable on singleValue, so the cast only adds noise and is not a conversion. I still need to confirm that the inheritance is real. I also need to check that SolriVo does not declare its own member that hides DesignTimeValue with different behaviour. If it did, dropping the cast would change which member gets called.

The same cleanup belongs in the date, combo, single-line, URL and multiline contents, the field-mapping list, and the page that casts Event to Event. I am not changing any logic. An empty value still leaves nothing selected. A single value still selects the first exact match. "A; B" still sets Multiple mode before it selects "A" and "B". Tests should pin those three cases and confirm the selection is the same as before.